The server-hosted web preview of the MAUI app has problems at startup. The App instance is constructed but never handed to the platform layer. The host component's name collides with other types, and so do several iText layout names. Static files are still served the old way. The preview should start the app properly and build cleanly.

Right now Program just calls `new App()` after `MauiPlatform.Plataforma.Instalar`. It relies on the constructor's side effects, and nothing hands the instance to the platform. I'll pass it to `MauiPlatform.Plataforma.Iniciar` so the shim owns the app's startup. The host component named `Host` probably clashes with another `Host` in scope, so I'm renaming the class to `HostPage` and updating `MapRazorComponents<HostPage>()` to match. In the same spirit, the router's `RenderFragment<RouteData>` gets fully qualified as `Microsoft.AspNetCore.Components.RouteData`. The PDF service and the page that use iText get explicit aliases for `Border`, `Cell`, `Image` and `TextAlignment`, since those names probably also exist among the MAUI types in scope.

For the app's own static assets I'm switching `UseStaticFiles()` to `MapStaticAssets()`. I keep the separate `PhysicalFileProvider` mapping of node_modules to /lib as a plain `UseStaticFiles` call, because those files sit under a different path. A test should confirm that the host page renders `Main` over the interactive server mode, that the /lib scripts still load, and that `Iniciar` runs once, after `Instalar`.